The database layer still depends on Mono.Data.Sqlite, and the read jobs and record classes no longer match the job base they now have to run on. Read jobs must say they are reads. ClientConfig and KeyValue also need to carry bookkeeping state, namely timestamps, data counts and whether a row is already stored. Without this the project does not build and does not run cleanly on the new SQLite backend.

This file still has a StatementType alias pointing at Mono.Data.Sqlite.SqliteStatement. Once the other database files drop that assembly, the alias stops resolving, so I remove it. The job base class is becoming concrete, with a virtual getStatement that returns sql, and the base carries a READ constant for marking a job as a read. So ReadClientConfig and ReadKeyValue each get a constructor that sets read = READ, the same as ReadAccounts, ReadSaveData and ReadUploadToServer elsewhere. I assume the worker uses that flag to decide whether rows are stepped and _readValues runs. That still needs a check.

ClientConfig gains numdata and a timestamp. KeyValue gains inDatabase, timestamp, timestamp_database and dbindex, so callers can tell a fresh value from a stored one and know which row to update. These are plain public fields with defaults, so nothing that reads the old fields breaks. Code that fills or consumes them probably lives in the sync logic and needs a look. A test should open the database, run ReadClientConfig and ReadKeyValue against populated tables, and confirm that they are treated as reads and return their rows.